In UIMainPanel, the field that holds the HPPanel transform is named `go`. That name says nothing about what the field holds, so the code that wires up the HP, energy and shield sliders, their text labels, and the coin and source labels is hard to follow. The field should get a name that says it is the HP panel. Nothing else should change: the same objects are looked up, and the UI is bound the same way.

Today a private Transform field named `go` gets its value in one of two ways. If "UICanvas/UIMainPanel(Clone)" exists, it is set from "UICanvas/UIMainPanel(Clone)/HPPanel". Otherwise it is set from "UICanvas/UIMainPanel/HPPanel". The field is then used as the anchor for every UI reference. Children 0, 1 and 2 give the hp, shield and energy sliders. The third child of each slider gives its text. The parent gives "Coin/Text" and "YuanText". The name `go` suggests a GameObject, but the field is a Transform, and that makes every `go.GetChild(...)` line harder to read than it should be.

I'm renaming the field to `hpPanel`. It always points at the HPPanel transform, and the coin and source lookups going through `hpPanel.parent` now read as "siblings of HPPanel", which matches the comment already there. I'm keeping the type, the find paths, the child indices and the order of assignments as they are, so behaviour stays the same. Restructuring the lookups, for example caching the parent or replacing index-based GetChild calls with named Find calls, could change behaviour if the hierarchy order differs. That belongs in a separate task.

The field is private by default, so other files probably don't reference it. Still, I'll search the rest of this class for any other use of `go` so that everything compiles. There is no new logic to test. A quick play-mode check that the HP, shield, energy, coin and source labels still bind and update is enough.